Archive playback sound has two faults. If a view's sound is chosen before its camera is put into the archive view, no sound plays. Muting with the toolbar's sound button before the first sound does not last, and playback comes out loud. Both cases should behave like the normal one.

In the other test file I want a shared helper for archive playback with sound. One test presses the toolbar's sound button before play, through Iss27Tests.Нажать, and reads the button through Iss27Tests.Поле. Both are private static helpers in Iss27Tests, so I make them internal and leave their bodies alone. Нажать still goes through PtzTests.Raise on the button's parent's OnButtonClick, and Поле still reads the field by reflection, public or not.

The client side needs fixing elsewhere. When the server's Плеер is created, the active ЗвукВПлеере for that server has to be subscribed again, because the earlier subscription went to a null player. The output also has to remember the volume it was given and apply it again after ChangeSegmentSize, since a rebuilt buffer starts at full volume. The new tests should check three things: the sound chosen before the camera plays, the sound chosen after the camera still plays, and a mute before play leaves the device's Volume at -10000.